The report reads a stopping target from item 410 (covariance types 1 to 4) or item 411 (all other types). It stores that target under a name the hybrid-model parameter search probably never checks, so the annealing search likely ignores the user's cut value. The target should reach the search so it can stop early as configured.

Right now the Select Case on ChartDataSource.CovType reads item 410 for types 1 to 4 and item 411 otherwise, and assigns the result to ChartDataSource.Tolerance. The settings structure has been reworked so each value is held once in a field, with properties for the names the other report uses. The search's documentation says RunAnnealingSearch stops once a positive CutValue is reached. Unless Tolerance happens to be an alias of CutValue, which I still need to check, the value read here probably never reaches that stopping test. So I'll write straight to CutValue. That is clearer than adding another alias, and the stopping test already reads that field.

The case split on CovType and the items read stay as they are. A zero or negative value means no early stop, because the search only honours a positive CutValue. I still need to look for any other readers of Tolerance that expect this value. A test should check three things: for CovType 1 to 4 the item 410 value ends up in CutValue, for other types the item 411 value does, and a positive cut value ends the annealing search once it is reached.